When the resource definition manager removes a master and, in the same commit, gives its freed code to another master (remove B, then rename A to B), the resource tree ends up wrong: the old B row is not cleared out before A takes its code. I want the tree to show the renamed master with its own bars, and the removed master's bars left unassigned, both live and after save and reopen.

RemoveCodes currently deletes the A_AV rows that point at the removed codes and the A_RDEF rows for those codes, but it leaves TREE_R alone. The resource tree still holds a node for B. When ChangeCode("A", "B") runs later in the same commit, the freed code B lands on a tree that still has a B node, so A's bars and the stale B row probably get merged or mismatched. My fix is to have RemoveCodes bring TREE_R back in line with A_RDEF by calling cmd._MergeTREE_RFromA_RDEF() right after the row deletions, before any rename sees the tree. I prefer that over special-casing the rename path, because any later step in the commit then starts from a tree that matches the definitions. I also update the doc comment to say the method updates TREE_R.

The test builds masters A, B and C with one activity bar on A and one on B. It removes B, renames A to B and commits. It then checks each tree master as code plus bar names. The expected rows are "B:onA", "C:", and a row with an empty code holding onB. It checks that both on the open document and after SaveDocument and LoadDocumentFrom, so nothing depends on cached state.